In layout 3 of the ECD, the I030 record writes the fiscal-year closing date (DT_EX_SOCIAL) before the municipality (DESC_MUN). Other layouts and validators expect the municipality first, so the line breaks validation. Layout 3 should use the same field order, followed by the auditor fields.

In layout 3, RegistroI030 registers its fields in this order: CNPJ, DT_ARQ, DT_ARQ_CONV, DT_EX_SOCIAL, DESC_MUN, then NOME_AUDITOR and COD_CVM_AUDITOR. With DT_EX_SOCIAL ahead of DESC_MUN, the closing date sits in the column where the municipality should be. The generated line therefore does not match the layout the other versions follow. The fix is to swap those two AddField calls so DESC_MUN comes before DT_EX_SOCIAL. The auditor fields stay at the end. I'm not building a separate mapping or per-version logic because the bug is only the order of registration. I should still check whether other layouts share this constructor or have their own field order.

The test should pin the whole line, not just one field, so any other column shift also gets caught. I'll set CodigoLayoutEcd to Layout3 on the test store. The expected line has SAO PAULO in the municipality column, 31012025 as the closing date right after it, and the empty DT_ARQ_CONV and auditor columns.